When a reading arrives out of order, the interpolated observation provider should not let it disturb the series. Its current system time should stay at the newest reading, and asking for a time past that newest reading should give no value rather than a made-up one.

In the test, a provider gets readings at 0 s and 10 s, then a late reading at 5 s carrying an outlying value of 99. As I read the provider, `Add` probably appends without checking order and takes the last added reading as "current". A late reading would then pull `CurrentSystemTime` back to 5 s. It could also leave the sequence unsorted, so interpolation brackets the wrong pair or extrapolates beyond the real end. The fix I want is for `Add` to drop any reading older than the newest it holds. I prefer dropping it to inserting it in order, because a stale sample arriving late is better ignored than spliced into a live series. `InterpolateValue` should return null for any time after the newest reading.

The regression test should pin both outcomes: after the late add, `CurrentSystemTime` equals S(10), and `InterpolateValue(S(15))` is null. I still need to check what a reading with a time equal to the newest should do, and whether the constructor that takes an initial list should apply the same ordering rule.